The end-of-round PVP scoreboard can get stuck if a player leaves the room while the score animation is being synced. The master waits for every player to report that their animation finished, and a departed player never reports, so nobody gets to continue. Once the remaining players have all reported, the scoreboard should move on even if someone has left. Separately, choosing "back to menu" after "continue" has already been chosen should do nothing, so that the two choices cannot conflict.

The statistic screen counts animation-finished reports in showAnimOverNum. ShowAnimOverCallBack on the master probably advances once that count reaches the room's player count. When a player drops mid-animation, PhotonNetwork.PlayerList shrinks, but the check only runs when a report arrives. If every remaining player has already reported, no further report will come, so the threshold is never re-checked and the round hangs.

My plan is to have the component implement IInRoomCallbacks. It registers with PhotonNetwork.AddCallbackTarget when it initializes and unregisters in OnDestroy, next to ClearSelfFromSub, so no stale target is left behind. In OnPlayerLeftRoom I act only on the master client, and only when showAnimOverNum is positive and equal to the new PlayerList length. That state means everyone still in the room has reported. I then decrement the counter and call ShowAnimOverCallBack(null). Since that callback probably increments the counter itself, the decrement cancels out the extra count. I still need to confirm that the callback tolerates a null message. I chose this over rewriting the counting logic because it reuses the existing completion path unchanged.

Edge cases: if the leaving player had already reported, the count can be larger than the player list, and this equality check will not fire. It is worth checking how the callback compares in that case. The other IInRoomCallbacks members stay empty. BackToMenu gets an early return when isHadContiunes is set, so a late menu press cannot override a continue. Tests should cover a player leaving after the others have reported, a player leaving before the others report, and a menu press after continue.